Several event handlers in the user code read whichever grid happens to be current, not the table the event came from. One example is the rule in the advanced-filter grid that makes rows after the first default to "And" once a field is picked. As a result, outcomes depend on where the cursor was left on some other screen. The lead (A卡) screens probably have the same weakness. Filter buttons, the open button, deletion and level changes should act on the intended table and row whatever the focus or position. The tests should prove this by deliberately leaving grids in awkward positions first.

In the advanced-filter grid, the DataColChanged logic sets 逻辑 to "And" when 查询项目 changes, 逻辑 is empty, and CurrentTable.Position is not 0. CurrentTable is whatever grid has focus. If the user came from 人事档案_人事档案Table1 with the cursor on a later row, the check reads that grid's position instead of the 高级筛选 table's. The fix is to resolve the table from the event itself, via Tables(e.DataTable.Name).Position. I prefer that over adding a focus or activation step before the check, because the event already knows its table and would then stop depending on UI focus at all.

The admin test should expose the bug. It moves 人事档案Table1 to row 3 before clicking 高级筛选, so CurrentTable's position is wrong for the filter grid. It then edits 查询内容 on the first row to "四" and clicks 筛选. The rebuilt filter must be "[姓名] Like '%四%'Or[部门] = '销售部'And[姓名] = '张四'". That shows the first row still has no logic prefix and the later rows keep theirs.

The lead screen probably has the same habit of trusting the current grid, so the lead tests need the same treatment. The tests should not just check the happy path where table2 sits on the expected row. In the filtering test I first move A卡录入与审查table2 to row 2 and click 战胜 before the level filters. Table1 must then report "(0 rows, filter False)". After B级 narrows the list to XQ2, clicking 打开 must open A卡录入 on the right record, with textbox2 reading 222. The existing loop over 今日新增, 逾期回访, 战胜审查 and 全部显示 stays as it is.

In the deletion flow, once B级 changes the visible rows, the grid position is probably no longer meaningful. I explicitly go to row 1 of table2 before answering Yes and clicking Button17, so the test states which row it means rather than leaning on leftover position. The assertions already there, Table1 filtered to 编号 = 'XQ1' and Button17 disabled, should still hold. If they don't, the handler is picking a row by focus.

For new leads I add an edge case. XQ1's 最后联系日期 is cleared to NULL through SQL in a first session, then a fresh Harness.Again session runs the rest. After creating XQ3, the test double-clicks row 2's 客户名称 to reopen an existing lead, changes combobox1 to H and saves. Afterwards 意向客户历史回访情况 must hold exactly 2 rows for 编号 'XQ1'. The null date path and the level change on an already existing record must both write history, not be skipped or doubled. The count output has its carriage returns stripped before matching, as in the admin test.

Beyond the UserCode line, I still need to review the lead handlers for other uses of CurrentTable or implicit positions. Any handler that reads focus instead of its event's table belongs in the same fix. The tests should pin filter strings, row counts, opened-record fields and history counts, not just that no error occurs.